In AnalyticsData, the methods that record per-village battle results and read back a village's wins and losses store the zero-based array position in a local variable named `num`. That name doesn't say what the value is, which makes the code harder to read. Give it a name that says it is an array position. Behaviour must not change.

The result-recording method and both GetVillageWins and GetVillageLoses compute villageIndex - 1 into a local called `num`. They then use it to index perVillageWins or perVillageLoses. The name hides that this is the zero-based position that goes with the one-based villageIndex. I'll rename it to `index` in all three places so it clearly reads as an array position. I'm keeping the local rather than inlining villageIndex - 1 into the subscripts, because the recording method uses it in two branches and a named local keeps the off-by-one conversion in one visible spot.

This is a pure rename. The early-return guards, the -1 return for invalid villages, the win and lose branches and the rebuilding of the packed strings all stay exactly as they are. The locals are method-scoped, so nothing outside these methods needs updating. The rename also fixes nothing in the odd indentation on the lose branch, which I'm leaving alone. Any existing tests should pass unchanged. If I add one, it should check that a win recorded for villageIndex 1 shows up in GetVillageWins(1).